Some enum members use screaming-case names that don't match the .NET convention. In EnumEditorMode these are MONITOR, SIMULATION and ONLINE_EDIT, and in EnumMonitorSimulationCoilState they are ON and OFF. Nothing is broken functionally, but the mix of styles makes the ladder and FBD drawing code harder to read. We want these members renamed to PascalCase everywhere they are used, with no change to rendering behaviour.

In this single-input element view, the editor-mode switch groups MONITOR, SIMULATION and MONITOR_REQUEST, and the live-state branch is gated on !isRungCommented. When the current value at index 0 is 0, it asks GetMonitorSimulationPen and GetMonitorSimulationBrush for the ON state, and otherwise for OFF. That is the inverted look of a contact that conducts when its device is off. I'm only renaming, to Monitor, Simulation, On and Off, so that inversion has to stay exactly as it is. It's easy to "fix" it by accident while touching those lines.

I'm leaving MONITOR_REQUEST and ON_CONNECTOR_ONLY as they are for now. This pass covers Monitor, Simulation, OnlineEdit, On and Off, so a few mixed names remain for a later pass. Because enum member names are compile-time symbols, every reference has to move together. That includes the sibling contact views, the base pen and brush helpers, the two-input views and the FBD wire drawing. The build will catch any I miss. Anything that turns these enums into text or parses them back, such as saved settings or reflection, probably needs a separate look. No new logic means no new tests, though a monitor-mode rendering check that an off device shows highlighted would pin the inversion down.